The BillGroup child-collection methods (BilledCacItemBillGroupFKs, BilledCustomerBillGroupFKs, BillHeaderBillGroupFKs, BillProcessBillGroupFKs and the rest) accept a free-form sqlFilter string. Today that text goes into the query with no check. The only change made to it is a leading "where" when one is missing. A caller can pass any SQL fragment, not just a filter condition. These methods should refuse a filter that is not a plain condition, and fail with a clear "Invalid filter" error before any query runs. The same rule should apply across all the model navigation methods that take such a filter.

Each of these BillGroup navigation methods returns a collection of related rows: billed items, customers, meters, properties, vehicles, stock items, child bill groups, bill headers and bill processes. Each takes an optional sqlFilter string that defaults to "". If the trimmed string is not empty and does not start with "where" (checked in lower case), the method prefixes it with "where " and then uses it in the query. Apart from that prefix, nothing looks at the content of the string. Whatever a caller supplies becomes part of the statement text.

That is the gap. The parameter is meant to narrow the result set with a condition, but nothing enforces that it is one. Many model classes follow the same pattern with small variations. Some prepend "and", some "AND", some "where". One, DeathsCauseOfDeathFKs, lets "order by" through unprefixed. Others concatenate the filter straight onto a select. So the fix has to work no matter how each method assembles its SQL.

I plan to put a single guard as the first statement of every such method. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition on the raw sqlFilter and throws an Exception with the message "Invalid filter" when the check fails. Putting it first means it sees exactly what the caller passed, before any "where" or "and" is added, and it runs before any context is created or any query is built. I considered moving validation into the shared DTO or query layer instead. But the filter is merged into the SQL differently in each method, so by the time it reaches a shared layer it is no longer separable from the rest of the statement. Parameterising is not an option either, because the public contract is free-form condition text. A one-line guard per method is repetitive, but it matches the generated style of these classes and is easy to verify by eye.

Edge cases need care. The default "" must pass the check, or every plain navigation call breaks. Here a filter that already starts with "where" is legitimate, because the existing code explicitly tolerates it. In other classes a leading "and" is tolerated, and for DeathsCauseOfDeathFKs an "order by" clause is too. I still need to confirm that IsFilterCondition accepts those forms; if it does not, the guard narrows behaviour that existing callers may depend on. Null is another case. These methods already call Trim on the argument, so null would fail there today. I should look at how the check itself treats null so the guard does not change that in a surprising way.

Beyond this file, the same guard goes into every navigation method that accepts sqlFilter. That includes the poll, appraisal, email report, stock shares, LUC billing, WHT rate, Braberex, probate, notify, plot, courier, vehicle test, vessel, meeting, deaths, bill tracker and plot survey models. It also includes the BillAccountBillServiceFKs method inside the REPEAT block. Callers that build filters dynamically may need a look, so they do not start throwing on input that used to work.

Tests should cover a few things. For a representative set of these methods, an empty filter and a simple condition return results as before. A filter with a leading "where" is still accepted here. Text that IsFilterCondition rejects produces an Exception whose message is exactly "Invalid filter", and no query reaches the database. It is also worth a test that the check runs on the caller's original string rather than the prefixed one.